Weighted sampling looks slightly biased: the first entry in a weighted group seems to win a little more often than its weight says. Each entry should be drawn in exact proportion to its share of the total weight, so configured drop rates are what players actually get.

Sample 10401 weights its two cards 50 and 50, so card 1003 should come up half the time. The picker probably draws a number over a range one wider than the weight total, either by using an inclusive bound or by comparing the running sum with <= instead of <. That gives the first entry one extra outcome, 51 of 101, about 505000 hits in a million draws instead of 500000. I want to fix the draw itself, taking a value in [0, total) and choosing the first entry whose running sum is greater than it. Adding a correction elsewhere would hide the fault rather than remove it.

The draw must still reach the last entry, and a zero-weight entry should never win. Both need a look once the comparison changes. Entries that come with every draw are separate from the weighted pick, and their existing test should still pass. The new test draws sample 10401 a million times and counts how often the first result is card 1003. The count must fall between 498000 and 502000. That is about four standard deviations either side of 500000, so it will not fail by chance, yet it still catches the 505000 an off-by-one would produce.